The clone method on the Moneris receipt/response data object copies only some fields. Cashback, surcharge, loyalty and gift amounts, balances, voucher details, Ernex references and batch/terminal info come back empty on the copy. Any code that clones a response and then prints or stores it loses that information. A clone should carry every field across.

Right now the clone method builds a new clonedata object and copies fields one at a time, ending with freTrailer1 through freTrailer4 before returning it. The other fields the class holds are never assigned, so the copy has defaults for them. That is a real loss for receipts involving cashback, surcharge, gift or loyalty tenders, vouchers, or Ernex host data. These include cashback, surcharge, origionalref, benefitAmt, pointEarned, newTotal, balancedue, cardBalance, the bonus and voucher fields, redeemed, lifetimepoint, equivalentAmt, paidbygift, paidbyloyalty, balancepaidewith, ernexrefnum, ernexbatch, ernexterminalid and hstresText. The cause is almost certainly that these fields were added to the class later and the hand-written clone was never updated.

I'll keep the existing explicit-assignment style and append the missing assignments after the trailers, rather than switching to MemberwiseClone. The existing code chose per-field copying, and I don't want to silently change semantics for any reference-typed members. Names such as origionalref, BounsCode and balancepaidewith are odd, but I use them exactly as declared. I should still check that no other field remains uncopied. A test should fill every field with distinct values, clone, and assert equality field by field, ideally by reflection so future additions get caught.